When an indexed (palette-based) image, such as an 8-bit or 1-bit PNG or GIF, goes through the 96 DPI conversion, it fails instead of producing a copy. Indexed images should come out with their original colours, like every other format, at one unit per pixel.

ConvertBitmapTo96DPI computes a stride from Format.BitsPerPixel, copies the pixels into a byte array, and rebuilds the image with BitmapSource.Create at the new DPI, keeping the source Format but passing null for the palette. For formats like Bgra32 that is fine. For indexed formats such as Indexed8, Indexed4 or Indexed1, the pixel bytes are only indices into a palette. Without one, BitmapSource.Create rejects the call, as far as I know, so the colours are lost and the image never arrives. The fix is to pass bitmapImage.Palette along. It is null for non-indexed formats, so those images are handled exactly as before. I could instead convert indexed images to a non-indexed format first, but that bloats memory and changes the Format callers see. Forwarding the palette is a one-argument change.

The stride calculation already rounds sub-byte formats up to whole bytes, so 1- and 4-bit images need nothing else. I also update the doc comment to mention the palette. A test should load an indexed PNG declaring a non-96 DPI, convert it, and assert that the result is at 96 DPI, that Format is unchanged, that the palette colours equal the source's, and that the pixels match. A Bgra32 input should still convert with a null palette.